The valve-click handling in garvetec_chu_QinQi casts the mouse and layer state constants to int before every compare and assignment. The casts add noise and hide what the comparisons mean. The code should read plainly while clicks still toggle the valve once per press.

Each frame, Update moves openSwich onto gmeOpen. On E_MOUSEDOWN, if openSwich is on E_LABEQUIPMENT, it moves openSwich to E_DEFAULT, toggles the valve, and resets Lab3D.mouseState to E_MOUSENONE. Every use of MouseState and LayerState is wrapped in an explicit (int) cast. GameObject.layer is an int. So if dropping the casts is to compile, LayerState.E_LABEQUIPMENT and E_DEFAULT must already be ints, probably const fields, and the same goes for MouseState and Lab3D.mouseState. In that case the casts do nothing and I can remove them with no change in behaviour.

I still need to check the declarations of MouseState, LayerState and Lab3D.mouseState. If any of them is an enum, removing the cast breaks the build rather than tidying it. I'm only touching these four spots and leaving the toggle logic and the state reset as they are. A test should confirm that one mouse-down on the labeled switch toggles isOpen exactly once and clears mouseState.